In the projectile hit handling, the helicopter and ground-unit cases each declare a local as null and then assign it from GetComponent on the next line. This is noisy and makes the switch harder to read. Tidy it up without changing behaviour.

Inside the switch on layer in ProjectileBase, the HelicopterHitBoxes case declares a Helicopter enemy initialised to null, then immediately assigns it from lastHit.collider.gameObject.GetComponent<Helicopter>(). The GroundUnitHitBoxes case does the same for GroundUnitBase groundEnemy. The null initialisation is dead: nothing reads the variable between declaration and assignment. I'll fold each pair into a single declaration that takes the GetComponent result directly. Everything after that stays as it is: the null checks, the Hit(this) calls, and the ShowProjectileHitEffect call in the helicopter path.

I'm not going further, for example by switching to TryGetComponent or merging the two cases around a shared interface. That would touch more than this cleanup needs and could shift behaviour. Each variable is still scoped to the whole switch block, as before, so scoping is unaffected. No other code has to change. Any existing hit tests should pass as they do now, and nothing new needs testing because behaviour is identical.